The UI tests repeat the same setup boilerplate everywhere. Every test that opens a screen writes out the raw call that runs Application.Context.StartActivity on the UI thread. Every test that needs a user with function permissions follows the user helper with hand-written SQL. That SQL deletes and reinserts rows in tbSolUsuarioFuncao, with the system and company codes typed inline. This is noisy and easy to get wrong. It also leaves stale function rows behind for users created without them. I want opening a screen to be a one-line device action, and I want a test user's functions to be declared when the user is created.

Today the login tests, the configuration tests and several others open activities with Ui.Run wrapping Application.Context.StartActivity(type). That means every test knows the threading detail of launching a screen. For permissions, BancoTeste.Usuario clears and inserts tbSolUsuario and tbSolUsuarioFilial but never touches tbSolUsuarioFuncao. So each test that cares follows it with a BancoTeste.Sql string. For user 801 that string just deletes the function rows. For 802 it deletes them and inserts function 523 with cdSistema 9 and cdEmpresa 10. The T71 fixture does the same for six functions. The duplication spreads the schema knowledge into the test bodies. It also means a leftover permission from an earlier run can leak into a test that forgot to clean up.

I'll add an Aparelho.Abrir(Type) helper that does the UI-thread launch. Every direct StartActivity call in the test files should then go through it: ConfiguraBancoLoja, ConfiguraColetor, Base.Configuracoes, MenuComercial, MenuPedidos, Chamador, and the rest. While touching the shared helpers, I'll give Aparelho a ClicarLinha(listId, row, long) as well. That replaces the Ui.Run around View<ListView>(...).ClicarLinha in the production and order tests.

For users, I'll extend BancoTeste.Usuario with a params int[] funcoes after acessoFilial. Its delete statement also clears tbSolUsuarioFuncao for the code. It then inserts one row per function with cdSistema 9 and the fixture's Empresa constant in place of the literal 10. I'll have to check that Empresa really is 10 so that the 802 and T71 grants stay equivalent. Callers pass the functions by name (funcoes: new[] { 523 }). That keeps the array separate from the optional acessoFilial flag. Folding the delete into the helper means the 801 test can drop its explicit delete entirely. That test asserts that a store user without functions reaches MenuLoja, and it now gets a clean slate automatically. The alternative is a separate Funcoes helper, but that would bring back the two-step pattern and the chance of forgetting the cleanup.

One edge case: when funcoes is empty, the loop does nothing, which is exactly the behavior 801 needs. Another: the old T71 setup issued one multi-row insert, and now it issues one statement per function. That costs a bit more but changes nothing in meaning.

The existing assertions are the check here. The comprador test still has to find btn05 enabled through function 523. The lojista test still has to land in MenuLoja. The T71 production tests still have to pass with the six grants. Beyond that, running the whole suite confirms that Abrir behaves the same as the old inline launch. The order tests' Iniciar also drops its XDG_DATA_HOME setup. Before removing that, I need to verify it is now handled centrally, probably in Aparelho.Novo.